When a garden's accession number format includes the accession type and provenance codes, the full accession number goes stale. Changing an accession's type or provenance leaves AccNoFull showing the old codes until something else rebuilds it. The displayed number should follow type and provenance changes right away, so users never see a wrong accession number.

In Accession, the AccType and ProvenanceID setters store the new value and call PropertyHasChanged, but they never call BuildAccNoFull. A format such as '[{collcode} {accyear}-{accno}{acctype}{prov}]/{itemno}' therefore renders a stale AccNoFull after either property changes. I'll call BuildAccNoFull in both setters, right after PropertyHasChanged and inside the existing changed-value branch. I'd rather refresh on write than rebuild lazily on every read, because that keeps the setters consistent with how AccNoFull is kept current elsewhere in the class. While I'm there, the AccNo setter compares _accNo.Equals(value) with a nullable argument. I'll cast to int so the comparison is int against int.

The test sets Garden_CF.AccFormat to the type-and-provenance format and calls CodeResultSets.DisposeInstances so the cached format is reloaded. It then loads accession 1 and checks AccNoFull after clearing AccType, then after clearing ProvenanceID, then after setting AccType to 61. Null values have to drop their code cleanly. The default format has to be restored in a finally block so other tests are unaffected.